The TryUpdateProgram branch of the options switch uses terse local names such as upOpt, cdb and repo. They force readers to work out what each one holds, and they read differently from clearer names elsewhere. The locals should get descriptive names so the update flow is easy to follow and maintain. Behaviour must stay exactly the same.

In the TryUpdateProgram case, the code casts model to TryUpdateProgramOptions and calls PrepareProperty on it. It then builds a DBContext from Configuration.CommonConnectionString, wraps that in an InstRepository, and calls TryFindAndDownload with the version, database name and installer path. If that succeeds and a Pid is given, it gets the process by id and loops while HasExited is false. The comment explains why: Mono's WaitForExit does not wait for a process that is not this one's child. If Run is set, it starts the installer with the skip arguments. None of that logic needs to change. The only problem is that upOpt, cdb and repo are cryptic. "cdb" in particular hides that this is the common-database context rather than the per-database one.

I am renaming them to updateOpt, commonContext and instRepository. Every use inside the branch has to follow, including the Pid and InstPath accesses and the Process.Start call. The names stay local to this case block, so no other case is affected. I'll still check that the new names don't clash with anything declared in the enclosing scope. Since this is a pure rename, existing behaviour tests are enough. A build plus a run of the update path should show the same download, wait and launch sequence.